Several scripts use local variable names that say nothing, or say the wrong thing, about what they hold. In the ping-pong test component, the moving object's next position is stored in a variable called "axis". Readers have to decode each line to follow the movement logic. The locals should carry names that match their contents, with behaviour left exactly as it is, so the movement code reads clearly and is easier to maintain.

In TestPingpong, both the Update and FixedUpdate paths build a vector called axis. It is the current transform.position advanced along world z by speed times the matching delta time. Its z is wrapped with Mathf.Repeat into the 0..zRange band, its x is set to Mathf.Sin(Time.fixedTime) * sideSpeed, and then it is written back to transform.position. The vector is the object's next position, not an axis, so the name misleads. I'll rename it to newPosition in both methods and keep every expression identical. That includes Update's use of Time.fixedTime for the sideways sine, which I am not touching. The Repeat comment stays as it is.

The same cleanup runs across other scripts: a dot product misnamed "degrees" and a misspelled "screenDiagnonal", among others. Each one is renamed independently. Because the locals are scoped to their methods, nothing outside them depends on the names, and serialized fields are left alone. No behaviour changes, so there is nothing new for a test to pin down. The check is that the project still compiles and the object moves and wraps on z exactly as before.